The feet-to-millimetre conversion factor is declared as a local constant in several RVTMapping methods: polyline building, solid extrusion, grid export and rebar export. Each copy can drift or be mistyped. All of these conversions should use one shared definition so every exported coordinate is scaled consistently.

Today each mapping routine declares its own `const double dFeetPerMM = 0.0032808398950131` and divides Revit internal feet by it to get millimetres. The polyline vertex loop does this, and so do the solid profile and extrusion height, the grid endpoints, and the rebar origin, spacing and bar diameter. The value is identical in every place, but nothing enforces that. A future edit to one copy would silently mis-scale only that element type. I am dropping the locals and referring to a single `FeetPerMM` visible to all these methods. That is probably a member of a common base class or partial class in RVTMapping, and I still need to confirm where it is declared and that its value matches exactly.

The arithmetic itself does not change. Every site still divides by the same factor, and the Z offsets by floor bottom are still subtracted before dividing. I am not switching to a Revit unit-conversion API here, because that would risk tiny numeric differences in the output. A test should pin one known feet value, for example a polyline vertex and a grid endpoint, to its expected millimetre output, so that the results before and after this change match.